After a player claims the duizhen reward, their displayed troop count (sol_num) and war merit (work_num) are wrong. The stored values are replaced by the amounts just awarded instead of the player's real totals. The main-country display should show the actual current totals after claiming.

When Infro.flag is 1, the handler assigns Infro.get_sol_num and Infro.get_work_num straight into GamePlayer.Instance.users.sol_num and work_num. It then logs the award and calls SetLabel on UIMainForMyCountry to refresh the display. The get_* fields are the amounts granted by this claim, not totals, so a player with existing troops sees their count fall to the reward size. The response also carries user_curSol and user_curWork, which are probably the server's authoritative totals after the grant. Assigning those keeps the client in step with the server. I prefer that to adding the get_* deltas to the cached values locally, because local addition would drift whenever the cache is already stale.

The GMLog message should keep using get_sol_num and get_work_num, since it reports what was gained. The disabling of the "lingqu" button stays as it is. A test should pin down that, with a nonzero starting sol_num, the stored value after claiming equals user_curSol and not get_sol_num. The same check applies to work_num against user_curWork.